The main view's home buttons have no test coverage. Mail, bag, shop, game and world could break without anyone noticing. I want a test that taps each one the way a player would and checks the result: the screen it should open, the "not open yet" tip, or the district list.

The test class already has helpers for driving the game as a player: OpenMain, Tap, Until, Panel and Tip. Its existing facts each cover one feature of the main view, such as the luck chest. No fact goes over the row of home buttons. Three of them open a screen: MailBtn opens GetOtherTransferView, BagBtn opens BagView and ShopBtn opens StoreView. Two cases are different. GameBtn only shows the tip "暂未开放". WorldBtn opens nothing. It only unfolds the DownList inside MainView.

I will fold the three screen buttons into one loop over (button, panel) pairs, and wait for each panel with Until rather than a fixed delay, since panels load asynchronously. Each tap happens from whatever state the previous screen left, so the order may matter. The tip is checked directly after the tap.

The world case animates, so I will run the engine loop for a short time, 0.3 s. Then I assert that DownList's localScale.x has reached 1. The point is to confirm the list is fully open, not just that a tween has started.